Lyoko guides built from the guide prefab have no pathfinding mover or avoidance agent attached, so they cannot walk to objectives on the virtual map. Their AI and rvoController references are left unset. Each guide prefab instance should come out ready to move along paths, with the guide's own object doing the walking.

Today the setup registered for "LyokoGuidePrefab" in Resources.prefabSetups does only two things. It gives objectiveSaveBeforeBattle an empty list, because a serialized list is empty and never null, and it adds FollowOnClick. Nothing fills in LyokoGuide's AI or rvoController fields. Any code that tells the guide to move through those fields probably finds them null, so the guide stays where it is.

I'll keep the LyokoGuide component in a local so I fetch it once. Then I'll add an AIPath and an RVOController directly to the guide's own GameObject and assign them to lg.AI and lg.rvoController. The components belong on the same object and not on a child, because the mover moves the transform it sits on, and the guide itself is what should walk. The file needs using directives for Pathfinding and Pathfinding.RVO.

I still need to check whether LyokoGuide also expects a Seeker, or sets up the AIPath's settings itself.

A test should build the prefab and assert three things: AI and rvoController are non-null, both components sit on the guide's own object, and the list is still empty.